The help buttons on the user management form build the help-file path from the executable's location by cutting at the last backslash. If that location uses forward slashes, the folder comes out wrong and help fails to open. Help should be found beside the program whichever separator appears.

In frmUserManagment both help paths take Application.ExecutablePath and keep everything before the last "\". The result has no trailing separator, so gsHelpFilePath must begin with "\". If the path contains only forward slashes, LastIndexOf("\") returns -1 and Substring(0, -1) throws. If it mixes separators with "/" last, the cut lands at the wrong folder. I'll change both spots to LastIndexOfAny over "\" and "/" so the cut happens at whichever separator comes last. That keeps the existing Substring shape and the no-trailing-separator rule, and I'm making the same edit in frmGroupNew, the appointment dialog and the other help handlers. Application.StartupPath would be cleaner, and the global module uses it, but it returns the folder directly rather than a cut string.

A path with no separator at all would still make Substring throw, and I am not changing that here. A test should check that paths with backslashes, forward slashes and a mix all yield the folder before the last separator.